The test for four-in-a-line detection (along columns, diagonals and rows) only checks blue pieces. Red lines are never exercised, so a bug that only breaks red wins would go unnoticed. The same four line shapes and rows should be checked for both colours, each expecting the balloon result for that colour.

Right now FourInALineAlongColumnsDiagonalsAndRowsCount calls Fill(false, cells), evaluates the given row and asserts that Balloons equals "blue". The false argument to Fill probably means "not red", so every case places blue pieces, and the red side of the line detection is never tested. A colour-specific mistake, such as checking only one colour when looking for a line or reporting the wrong colour, would still pass.

I plan to add a bool red parameter to the theory, hand it to Fill, and expect "red" or "blue" according to it. Every existing InlineData row keeps its values, and each one is repeated once with red set to true and once with false. That keeps a single test body rather than a copied red version. The InlineData attributes need the flag as their first value. Nothing outside this test needs to change, because Fill already accepts the colour. The test should fix in place that the same cells and the same evaluated row give the matching colour's balloons for both players.